WritePdf can return normally even when no PDF file was written. If the HTML-to-PDF conversion never calls back with a stream, callers think the report exists at the given path. A silent missing file should fail loudly, with an error that names the path.

WritePdf builds the report HTML and hands it to _htmlToPdf.ToPdfStream with a callback. The callback copies the stream to the target path through _copiesToFile.CopyToFile and then disposes it. Nothing checks that the callback ran. A comment around that point mentions the call being skipped, so the converter can probably finish without ever giving us a stream. When it does, WritePdf returns as if it succeeded and the caller finds no file later.

I'll set a local flag after the copy and dispose finish inside the callback. After ToPdfStream returns, I throw an IOException naming the path if the flag is unset. I'm choosing a flag over a File.Exists check because an existing file could be a leftover from an earlier run. This assumes the callback runs synchronously before ToPdfStream returns; I still need to confirm that. If CopyToFile throws, the flag stays false, but that exception propagates first anyway. A test should use a fake converter that never invokes the callback and expect the IOException. A second test should cover the normal path: no exception, and the stream gets copied.